Lookups of a course, lesson or section in the courses plugin treat any successful action result as proof that the record exists. A query can succeed and still find nothing, and the handler then goes on as if it had the record. It should return COURSE_NOT_FOUND, LESSON_NOT_FOUND or SECTION_NOT_FOUND instead. The same fix is wanted across the courses app and plugin handlers.

Today each handler runs the lookup query through `_componentContext.Actions.RunAction` and checks only `Success`. When that flag is true it carries on, even though `Success` probably only says the query ran. A lookup that matches no record still succeeds, leaving `Data` null or not a record at all. Later code that treats the data as a record then sees nothing, or the wrong shape, where a clean not-found error belongs. A few sibling handlers already check `Data == null`, which shows the gap is known. A null check alone still lets a wrong shape through, though.

So I will require `Data is not Dictionary<string, object>` next to the `Success` check. That one pattern covers null and any unexpected shape. It matches what a single-record read probably returns, though I should confirm the provider really yields that exact dictionary type. Otherwise every lookup would start failing. The error codes stay the same per entity, so callers see no new codes. The same condition goes into the matching app and plugin handlers, including the user lookup. Tests should check that a successful query with null data, or with a list, returns the entity's not-found error. They should also check that a real dictionary result still lets the handler continue.